The find-usages code calls several shared syntax helpers (on BuiltInFunction, Extensions and Typex_ObjectReference) through names like __n5de0c8f12993e81d63a15dbc, which say nothing about what the helpers do. Anyone reading the parameter, variable or Is/As handling has to open each helper to learn what it returns. That makes reviews slow and mistakes likely. I want these helpers to have descriptive names that state their purpose, and every caller updated to match, with no change in how usages are found or reported.

In the semantics file I'm editing, the visitors that collect usages call helpers whose names are opaque hex-like strings. For a left-hand identifier, BuiltInFunction.__ne01dcfa893dbad92ea547652 returns an optional data type. For the right operand of Is or As, Extensions.__nd67096347ce7947f8083ed45 flattens it into identifiers, and Typex_ObjectReference.__na7fd25e7791f63f07bfcc480 builds an interface object reference. For parameters and variables, Extensions.__n5de0c8f12993e81d63a15dbc tries to get an object reference from a TypeDefinition. When that gives nothing, Extensions.__n907f0111a49c0858a2e2fb87 tries to get a qualified name, which is then matched through FindUsages.dzk. The logic around these calls is readable. The names are the only obstacle, and the surrounding comments exist partly to make up for them.

The fix is to give each helper a name that says what it does: TryObjectDataType, DottedNameIdentifiers, FromTypeAndReference, TryGetObjectReference and TryGetDotNetTypeName. The Try prefix fits, because the callers already treat a null FSharpOption as None and branch on it. The other consumers use more of these helpers, so the same pass should cover them under matching names. These are EnumerateArguments for call arguments, ReturnTypeDefinition, TryGetPermissionObject, PropertyIdentifier, and the generic FoldAlObject on Folder.

I considered two lighter options. One is to leave the definitions alone and add well-named wrappers. The other is to rely on the comments already next to each call. Wrappers would give every helper two public names, and new code could still pick the bad one. Comments go stale and don't show up at other call sites. A straight rename keeps a single name per helper. It also lets the compiler find every caller I missed, because any leftover reference to an old name fails to build. That matters here because the helpers are used in at least the index builder, the find-usages visitors, the table-field and key lookups, and the permission routine.

Nothing in the behaviour should change. The calls keep the same arguments and the same order, and the results are handled exactly as before. I need to keep the exclusive object-reference-then-.NET-name branching intact. The comments rely on it when they say a parameter or variable adds at most one link. In the Is/As path, the right operand is still always resolved as ObjectType.Interface and compared with targetSymbol. In the index code, the FoldAlObject call keeps its generic arguments, empty list seed, FullyRecursive control and SystemFields.None. The only risk is a rename that points at the wrong helper. For example, TryGetObjectReference and TryGetDotNetTypeName take the same input type and are used side by side, so a swap would still compile. I'll check each replacement against the hash it replaces, not by guessing from context.

The definitions of these helpers live in the syntax and folder code, which I still need to look at and rename there. If any of them is reached by reflection or named in generated code, a compile check won't catch it, so I'll search for the old strings across the solution as well.

Tests should confirm that find-usages results are unchanged. They need to cover parameters and local variables typed both by object reference and by .NET name. They also need an Is/As expression whose right side is a dotted interface name, and a built-in function on the left of a member access. On the index side, a call whose first argument is an integer literal should still be recorded, and one without such an argument should record nothing.